Today GCLBeamOperation.ReverseCurves reverses each curve in a loop but keeps the curves in their original order. That order no longer joins end to start, so the reversed loop does not run back through the section's outline. A reversed loop should be a closed outline traced the opposite way. The beam section test should also cover this.

ReverseCurves builds a new CurveLoop for each input loop. It walks the curves in their given order and appends each one after flipping it with MultiVersionFunctions.ReverseCurve. Once curve i is flipped it ends where it used to start, but the next curve appended, flipped i+1, starts where i+1 used to end. So consecutive curves do not meet. CurveLoop.Append probably rejects that or leaves a loop that is not closed. The fix is to walk the loop backwards with loop.Reverse() and keep flipping each curve, so each new curve starts where the one before it ends. The input loops stay untouched, and the doc comment has to describe the new order.

In the beam test I take the section's single edge loop and reverse a fresh copy of the edge loops. I zip the reversed curves against the original curves read backwards, and assert that each reversed curve's end point is almost equal to the matching original curve's start point. That checks both the reversed order and the flip of each curve.